In the pay agreements settings view model, the lambda parameter in the command that opens agreement details and the loop variable that copies service results use cryptic names (`rpd`, `r`). Rename them descriptively so the code reads clearly, with no change in behavior.

Right now `OpenPayAgreementDetailsCommand` is built from two lambdas, one for execute and one for can-execute, and both take a parameter named `rpd`. The execute lambda casts `rpd` to `RecurringPaymentDetails` and passes it to `OpenPayAgreementDetailsAsync`. The can-execute lambda ignores its parameter and only checks `!IsBusy`. Further down, a `foreach` over `result` uses `r` to add each item to a new `ObservableCollection<RecurringPaymentDetails>`, which is then assigned to `RecurringPaymentDetails` as one change. Neither `rpd` nor `r` says what it holds, so I will rename both to `recurringPayment`. That matches the element type and the local `recurringPayments` collection.

This is a rename only, so behavior stays the same. The `as` cast still yields null for a non-matching parameter, and the comment about a null `result` throwing into `HandleRequestException` still holds. Each name is scoped to its own lambda or loop, so there is no clash and nothing outside this code needs to change. Existing tests should pass without edits, and no new test is needed.